The settings code in Module1 still calls its helpers by short names with no meaning: pnx, pmy, mkj, mkh. A reader cannot tell from those names that one empties the shared view list, one writes every setting to the isolated store, one destroys an absolute path, and one releases a shared view pointer. Every setter ends with a call to the save step, and the destroy delegates rely on the others, so anyone changing this code has to open each helper to learn what it does. These helpers should carry names that say what they do.

In this file the "views" case of the settings load calls pnx to empty the shared presentation-parameters vector before it reads the view nodes. The save routine, which writes the pictures with SOAP and the rest as XML, is named pmy. The destroy_absolute_path delegate, and the branch of destroy_server_path that runs when the leading int is 0, call mkj. The destroy_shared_pointer delegate calls mkh. Nothing is broken. The only cost is readability: at each call site the reader has to look up what the helper means.

I only rename the helpers, to ClearSharedPointerVector, SaveSettings, DestroyAbsolutePath and ReleaseSharedView. I keep every pointer cast and offset exactly as it is, including the v + 4 offset in destroy_server_path and the cast to std.SharedPresentationParametersVector. I could wrap the old names in new ones instead, but that leaves two names for the same thing, and the other partial files of Module1 are being renamed in the same pass. They use names such as DestroyDetachedParams, AssignPicturesMap and CopyGeneralSettings. Renaming the declaration and every caller at once keeps one vocabulary across the class.

The risk is a caller that still uses an old name. Because Module1 is partial, the setters in other files call pmy, and the detached-params destructor calls mkj and mkh. Those callers have to switch in the same pass or the build fails. I also need to check that no remaining file refers to pnx, pmy, mkj or mkh, including comments such as the one on the setters. Behavior should not change at all. A test worth keeping would load a settings document that has a views section, call a setter so SaveSettings runs, then load again and check that the views, pictures and paths come back the same.